The test code that rebuilds the loan table Ｔ＿貸出 and fills it with sample rows is written out twice: once as a private helper in the delete-run tests, and once as a raw SQL string in the update-class tests. I want a single shared way for any test class to set up loan rows, so that the table shape is defined in one place.

Today DeleteRunTests has a private Loans(database, values) that drops and recreates Ｔ＿貸出 with 生徒番号, 学年 and 貸出年月日 columns, all nullable, and then inserts the given value tuples. UpdateClassTests cannot reach that private method, so it repeats the same DROP/CREATE/INSERT text inline. If the column list ever changes, the two copies can drift apart. The Helpers module already holds shared Exec-based setup, including a sub that rebuilds a 生徒番号 table from a list of numbers, so a public Loans belongs there.

I am moving the method into Helpers unchanged. It keeps taking raw SQL value tuples rather than typed rows. That keeps the datetime literals, such as '2019/03/31 18:00:00', exactly as the tests write them. I remove the private copy from DeleteRunTests so that the call resolves to the module method with no ambiguity. UpdateClassTests then calls Loans(Sp, ...) with the same two rows. The existing assertions ("Ｔ＿貸出 1/1 成功" and only student 2 left afterwards) should still pass, which confirms that the setup behaves the same.